The AlsaVia T3 recording-template code no longer builds against the current component model and signal utilities. The reference to `Sensor` and the named argument used when creating the ExG channels both fail to compile. The code needs to compile again, and each ExG channel must still receive its sensor's external power type and value.

This code builds channels 1 and 2 of the recording template from sensor definitions. It calls SignalUtilities.CreateExGChannel with the label, unit, parsed SignalType, 200, 5.7363E-07 and !sensor.IsRespiratory. It then passes the power settings as the named arguments externalPowerType and externalPowerValue. That first argument name no longer matches, probably because the utility's parameter is now called powerType while externalPowerValue keeps its name. I'll keep both as named arguments and only change the first name. Passing them by position would depend on the order of the optional parameters and would hide which value goes where. Other callers that still pass externalPowerType need a look too.

`Sensor` is probably ambiguous now, since the file imports both Lorvitor.ComponentModel and BraneRix.DataEngine.DeviceSupport. I could qualify every use, but a single using alias that points Sensor at Lorvitor.ComponentModel.Sensor is less noisy and leaves the rest of the file alone. A test should build the template for respiratory and non-respiratory sensors on both channels. It should check that the ExternalPowerType and ExternalPowerValue reach the created channels and that the other channel values are unchanged.